Three screens (battle, gallery and shop) each build their orthographic GUI camera by hand with the same few steps. The copies have already drifted: one places the camera by world position instead of local. I want one shared way to create these GUI cameras.

BattleViews, GalleryViews and ShopView each create a GameObject with View.obj, place it, add a Camera and set orthographic to true, then store the camera in mgr.CameraMainGUI. View already holds small builders such as obj and fade, so a helper that takes a parent, a name and a local position and returns the Camera fits there. Returning the Camera rather than the GameObject suits every caller: all of them assign it to CameraMainGUI. Battle still needs the GameObject for the fade tween and as a parent for its panels, so it reaches it through camera.gameObject. Gallery sets its own "GUI" layer afterwards. I leave that out of the helper because the other two screens do not set it.

One edge case is ShopView. It sets transform.position, while the helper will set localPosition. These match only if the ui parent sits at the world origin with no scale or rotation, so I need to check how ui is placed. A test should check that each screen's GUI camera is orthographic and at the same world position as before.